The play scene used in tests fakes the hill. It lays every tile flat at one height and tilts gravity 20 degrees forward. The real game runs on slabs that actually slope down 328.3 for every 902 ahead. Anything that depends on world height is therefore tested against geometry the game never has: spawn placement, pedestrians standing on the ground, knocked-back characters, referee rows. The test scene should model the real sloped hill under normal gravity. The tests should then check heights against the slope. The ride test should also confirm that steering keeps the ball's speed instead of merely turning it.

Today BuildPlay2 in Scenes tilts Physics.gravity by 20 degrees and builds the tiles from a TerrainSize whose y is 0, so every tile sits at the same height. The play tests follow that assumption. Pedestrians are asserted to be within 0.01 of y = 0. The nun and the referee are placed at the ball position plus a fixed offset of -8 or so in y. The referee row is expected at exactly y = 0, and the knocked-back nun is judged by a positive vertical velocity one step after the hit. All of these describe a flat world and would quietly pass even if the spawners ignored the slope.

I am making the scene a real hill: TerrainSize.y becomes -328.3, each tile is a slab turned by that drop, and gravity goes back to plain down. Heights then depend on z. I need one definition of the surface height that the scene and the tests share: a height function anchored at the start tile's z of 400, plus a small helper in Play that returns the surface point for a given x and z. The ball and camera start at that height plus their offsets, and the rider is placed just under the ball rather than at the origin.

In this file, every placement that used "ball position plus a fixed y offset" goes through the ground helper at the ball's x and the target z (60 ahead for the nun, 95 for the referee). Otherwise characters would spawn inside or above the slope. The pedestrian check compares each y with the hill height at that pedestrian's z. The referee-row check compares each referee with the ground point at its x and the row's z, within 0.01 by magnitude, because exact vector equality no longer holds once y is computed.

The knocked-back nun needs more thought. On a slope, a body thrown clear can still have negative world-y velocity while rising relative to the ground, since the ground itself falls away ahead. So I stop asserting on velocity.y after one step. Instead I run 0.1 seconds and assert that the nun is above the hill height at its own z. That captures "launched off the ground" in a way that survives the geometry.

Motion along a real slope with ordinary gravity is probably not identical to the old tilted-gravity setup, so some timings move. The finish-line run goes from 12 to 14 seconds, and the rule test's loop goes from 75 to 85 seconds. Elsewhere the rule tests place the ball on the ground helper instead of at y = BallRadius, and they add a check that every tile's y matches the hill height at its z. That last check is the direct guard that tiles are laid on the slope.

For the ride test, steering on a real slope is where speed could leak if the controller redirects velocity badly. I make the drag larger (300 instead of 150) and run 10 seconds instead of 2. I keep the sideways check (x > 5) and add two assertions. The first is that the ball's speed is at least what it was before touching. The second is that forward z velocity exceeds 50, showing the ball is actually descending the hill. The test name should say it keeps its speed.